Many source files in the ExactOnline provider carry using directives for namespaces they never reference. These include SSH/SFTP, authentication, dependency injection and logging. The clutter hides real dependencies, triggers analyzer warnings and makes the project's coupling look wider than it is. Unused imports should be removed without changing behaviour.

This file imports Renci.SshNet, Renci.SshNet.Sftp, Draritix.Authentication, dependency injection, a string of Draritix.Data.DataManipulationLanguage.Show namespaces, Json, SqlStatistics, ExactOnline logging/shared/sys datasets, Util and Destiny.SqlExpressions. None of them appear to be used by the code here. I keep the imports that are actually needed: Newtonsoft.Json, Newtonsoft.Json.Linq, Draritix.Basics, Draritix.Data.Providers.OData and Padi.Vies. The same cleanup runs across the rest of the provider, including model classes under Exact.Web.Api.Models.

Stripping directives is only safe if no extension method, attribute or type in the file resolves through them. So the real check is a clean build plus the IDE's unnecessary-usings analysis, not eyeballing. Extension methods are the likely trap, for example anything from Draritix.Util. In the columns metadata class elsewhere I also mark ExactOnlineRestMetadataColumns as partial, which probably has to stay consistent with its other declarations. There is no behaviour to test. The existing suite passing and the build producing no new errors is what pins this down.